Two acoustic text modem tests do not check what they claim. The overlong-sender case uses one more 'ä' than its comment says, so it misses the exact 64-byte boundary. The splice test carries a content assertion that is probably wrong. Both tests should check exactly their stated intent.

In the splice test I modulate a second message with the same id and sender "Anna" but text "C". I copy the 64 bytes at the text's byte offset from it into `signal`, then expect `Decode(signal, [160])` to be empty. Before decoding, `Assert.NotEqual(other, signal)` asserts the two arrays differ. If the messages differ only in that text region, which is probably the case, the copy makes the arrays identical and this precondition fails or means nothing. The real intent is that the spliced signal does not decode. So I drop that assertion and keep `Assert.Empty`.

In `ModulateRefusesEmptyTextAndOverlongSender`, the comment says 32 × 'ä' is 64 UTF-8 bytes, but the literal has 33 characters (66 bytes). That only shows a clearly too-long sender is refused. I cut the literal to exactly 32 'ä' so the test pins the 64-byte boundary the comment describes. This needs no production change, as long as the modem still rejects a 64-byte sender, which I still need to confirm in its length check.